The processing configuration classes can be read but not changed from code. Output settings (extension, format, formatter, generateData), input settings (extension, format), text mapping settings (row, skippedRows, fieldSeparator) and the report's showReport flag all expose read-only properties. A tool that builds or edits a configuration programmatically, for example a setup editor or a test, cannot set these values and then save or use them. Every one of these settings should be writable through its existing property. Values written must read back as given, and the field separator must persist in the same escaped form the loader expects.

Every property in these configuration element classes has only a getter that goes through GetValue with the attribute name, such as "extension", "format", "formatter", "generateData", "row", "skippedRows" and "fieldSeparator", plus "showReport" on the report element. Because nothing can assign them, code that wants to build a configuration in memory or change one before saving has no way to do it. The base class probably already offers a SetValue counterpart to GetValue, and I should confirm that before relying on it. What I plan is to give each property a setter that writes back under the same key its getter reads. That keeps the ConfigurationProperty attributes and their defaults in force, and it keeps the stored form identical to what a file would load.

The one property that needs care is FieldSeparator. Its getter runs the stored string through StringHelper.Unescape, so the raw attribute holds an escaped form, something like a tab written as an escape sequence. The setter has to escape the value before storing it. Otherwise a tab set in code would be saved raw, and on reading back the unescape step could change it. That only works if StringHelper has an Escape that is the inverse of Unescape. If it is missing, I need to add it next to Unescape in that helper, and it must handle backslashes so the two functions round-trip.

I also need to check whether these elements ever report themselves as read-only. If they do, setting a value on a loaded configuration would throw, and callers may have to work on a fresh or cloned element. Tests should set each property and read the same value back. For the field separator they should cover ";", a tab, and a string holding a backslash, and show that Unescape(Escape(x)) equals x. Another test should show that a property left unset still returns its declared default.